A test that wants to open a file through the program's file dialog has to answer that dialog with its own private timer. Meanwhile, the shared test helper cancels every file dialog it finds. Tests should be able to choose a file through the shared helper, in any test project, without the two competing.

Today the test's Pick creates its own Timer at a 100 ms interval. The timer reads the private "form" field of Main.OpenFileDialog1 and, once that form is visible, runs seen. It then sets the text of the private fileNameComboBox and clicks openSaveButton. The shared Dialogs module also runs a watch timer, which cancels any visible modal form from the System.Windows.Forms namespace that is neither a message box nor a PrintPreviewDialog. Mono's file dialog probably matches that test, so the two timers race: the watcher may cancel the dialog before the test fills it in. The logic also sits in one test class, so other projects cannot reuse it.

I will move the answering into Dialogs instead of teaching the watcher to skip one dialog. A pick names the dialog, the path and the optional seen action, and it waits in a queue. The one existing timer serves the queue first. It starts that timer if it is not yet running, and it cancels a file dialog only when no pick is waiting. Pick in this test class then just forwards to the helper. A test should pin down three things: a picked dialog opens the given path rather than cancelling, seen runs while the dialog is visible, and a dialog with no pick is still cancelled.